Several test classes for the iAutoArtwork main window each carry their own copy of the steps that switch the track list from album view to song view and then wait for the tracks to reload. Two classes wrap these steps in private helpers of their own, and at least two other tests repeat them inline. When the setup needs to change, every copy has to be changed. The tests should share one way to open the window in song view that reads clearly at the point of use. Tests that use album view should keep opening the window plainly.

In this test class, a private static `open(bool bySong)` builds a `MainWindow`. When the flag is true, it checks `radioButton_BySong` through `Ui.Get<RadioButton>` and calls `w.WaitForTracks()`. When the flag is false, it returns the fresh window untouched. A sibling class has a `bySong()` helper that does the same checking and waiting. Elsewhere, two tests inline the same two lines directly inside their `using` blocks. That gives four forms of one setup step, and a bare `open(true)` or `open(false)` does not tell the reader which view the test runs in.

The fix is to give that step a single home on the `MainWindow` test wrapper. That class already has helpers like `WaitForTracks` and `SelectSource`, and it exposes `Form`, so the step fits there. I am adding an instance method `BySong()`. It checks the radio button on `Form`, waits for the tracks, and returns `this`. Returning the window lets a call site read `using (MainWindow w = new MainWindow().BySong())`, which keeps the `using` declaration on one line and names the view at the point where the window opens.

I considered a static factory or a constructor argument instead. A boolean constructor parameter has the same problem as `open(bool)`: the call site does not say what the flag means. A static factory would work, but the wrapper already exposes instance helpers and the chained call reads naturally. Album view is the default, so `open(false)` becomes a plain `new MainWindow()`. That behaves the same as before, because the false branch did nothing beyond construction.

Because `BySong()` runs in the `using` initializer, one detail matters. If `Ui.Get` or `WaitForTracks` throws there, the window is never assigned to `w` and will not be disposed by the `using`. The old `open` and `bySong` helpers had the same exposure, since they also did this work before returning, so nothing gets worse. The two tests that inlined the steps did dispose in that case. I accept this because a failure there already fails the test. Order also matters in the test that checks a display-options box and then waits again. It still runs the song switch first and its own `WaitForTracks` afterwards. In the exit test, the song switch now happens before the `Dialogs` scope opens rather than inside it. That should be harmless because no dialog is expected during the switch, but it is worth confirming.

The changes cover every place that used either helper or the inline pair. In this file, that means the transfer, album-transfer, refused-file, refused-licence, delete, auto-search, stop, copy-paste and delete-all tests. The art-search class drops its `bySong()` and uses the new call throughout. The iTunes-selection and exit tests replace their inline lines with the chained call. After the switch, both private helpers should have no callers and can be deleted. I should also search the project for any other direct check of `radioButton_BySong` in tests.

This is a pure refactor, so no new test is needed. The existing suite should pass unchanged and verify that each test still opens in the intended view. Asserts such as the song-level rows in the iTunes-selection test, and the album-level behaviour in `AlbumTransferStopsAtTheNextAlbum...`, would fail if a window ended up in the wrong view.